The REST API controllers in the front-end UI project have fallen behind the back-end library and no longer build. They still use old names for the token action and context, the serialization mode and the save-result values, and old argument forms for loading users, metadata instances and schedule technologies. Because of this the whole UI project fails to compile, and none of the API endpoints can run or be tested. The controllers need to build again against the current library, and every endpoint should keep its existing responses and status codes, including for reads, creates, updates and file uploads.

The metadata controller checks the access token with ApiAction.Read or Write and ApiContextAction.Read or Save. It loads the acting user through UserService.GetById with loadRights and loadOwnedData flags and serializes with ApiSerializePropertyModeEnum.Item or List. It compares save outcomes against MetadataInstanceResultEnum.Created and Success, and SaveMetadataWithFieldValues builds InvalidFieldValue and DuplicatedDetected results itself. None of these names and overloads match the current library anymore, so the build fails. The schedule and metadata-type controllers have the same kind of drift: ApiAction.Get and GetMetadataTypes, the Light mode, and GetById with getComputedProperties and dieIfFails.

I don't want to add compatibility aliases to the library. The simplest fix is to move every call site onto the current vocabulary. Token checks become READ/READ for reads and WRITE/WRITE for create, update and upload. The old per-endpoint ApiAction values in the metadata-type controller all become READ, so the token check no longer tells those endpoints apart. I should check that no token scope relied on that difference. For serialization, Item maps to COMPLETE, and both List and Light map to SIMPLE. The paged association list and GetMetadataModelForResult keep the full form. The list and type loads keep the lighter one.

The result mapping needs the most care, because callers branch on it. Create checks for AddSuccess and update checks for UpdateSuccess, and so does the upload path after its forced Update. In SaveMetadataWithFieldValues, validation errors now return Error, still paired with HttpStatusCode.UnprocessableEntity. A composite-key duplicate returns AlreadyExist, still with Conflict. CodeResult stays set only in that method, so status codes don't change. I also need to update the comment that names the expected values.

The loader calls are where I have to avoid changing behavior without noticing. UserService.GetById now takes just the id in the metadata controller. I need to check that its default doesn't start loading rights or owned data, because that would be extra cost on every request. Rights are still fetched separately through GetDomainRoleMetadataRightsForUser. In the schedule controller, dieIfFails: false becomes allowNonExisting: true, so a missing technology still gives null and then 404. dieIfFails: true becomes allowNonExisting: false. GetByIdsFromDataBase loses its loadFieldValue: true argument, and I must confirm field values are still loaded, because the model's Load reads them. The upload now takes metadataInstance.FieldAssociableElement instead of casting MetadataType. That is probably equivalent, but I should verify it returns the type rather than null.

Several usings become unused (the Meta service abstractions, the Front settings namespaces, the attributes namespace, and the Uri constants in the type controller), so I'll remove them. The rest of each method stays as it is. The token is still checked first, the user is still loaded before the language check in the association endpoint, and GetValueOrThrow still turns a missing user into a 500 through the catch block.

Since the goal is a working API again, I want in-process tests against the seeded back end, with controllers built from the container and a request context carrying headers. They should pin down that the health check answers "Alive" and that a call without the token headers gets a bad request naming both headers. Beyond that, they should cover create returning success only on AddSuccess, update on UpdateSuccess, a duplicate giving 409, invalid field values giving 422, and a missing schedule technology giving 404 rather than an exception.